The print layout's bounds object has misleading names. Its "Left" and "Top" actually hold the printable area's width and height, and "Right" and "Bottom" hold the left and top margins. This makes the report drawing code and tests hard to read and easy to get wrong. The bounds should be named for what they actually are, with no change to the printed output.

Today PrintFont stores four ints named left, top, right and bottom, but the meanings do not match the names. SetBounds computes lineCount from _top divided by lineHeight, so top is really the height. The report centres its title at Right + Left / 2, so Right is the x origin and Left is the width. The page number sits at Top + Bottom, which makes Bottom the y origin. The landscape test likewise compares Top > Left for an upright page. I am renaming the fields and properties to width, height, left and top, and making SetBounds take (_width, _height, _left, _top).

I keep the argument order positionally identical, so existing callers keep passing the same values. I still want to check each SetBounds call site to be sure. I drop the pointless Convert.ToInt32 around what is already integer division. A zero lineHeight still throws, as it does now.

Every Right/Bottom/Left/Top read in the report and in the tests must be remapped. Right becomes Left, Bottom becomes Top, Left becomes Width, and Top becomes Height. Arithmetic stays the same, so the output should not change. The landscape test should pin down two things: turning the page swaps Width and Height, and Left stays put.